In the Flexi reimbursement report, the export link disappears as soon as the user moves to another page of the results grid. To export, they have to run the search again. The link should stay available while results are being paged through.

Right now Page_Load sets lnkExport.Visible to false on every request, and the comment there says this is so the link stays hidden after paging or export postbacks. Only a search that returns rows turns it back on. The page-change handler sets grdMasterView.PageIndex to e.NewPageIndex, rebinds the grid from vsMasterDataSet and leaves the link hidden. So the grid still shows data that could be exported, but the link is gone. That hiding is exactly the behaviour the user is complaining about.

The simplest fix is to set lnkExport.Visible to true in the paging handler after the DataBind, and to update the Page_Load comment to match. I prefer this to no longer hiding the link in Page_Load, because the export postback and other postbacks should still hide it. The paging handler makes the link visible without checking whether vsMasterDataSet has rows. That is probably fine, since paging implies a populated grid. A test should check that the link is visible after a page change and still hidden on first load.